The UI views still import namespaces they no longer use, among them the animated-GIF library and a core services namespace. This keeps a dependency on a package that nothing needs, adds build noise, and makes short type names in the main window easy to confuse, so the build can depend on which usings happen to be present. I want these stale imports gone and the affected names resolved without doubt. The window must look and behave exactly as it does now.

The main window imports both System.Windows and OxyPlot. The gauge needle colour rows set VerticalAlignment.Center on a TextBlock. OxyPlot probably has its own VerticalAlignment type, so that short name depends on how the compiler resolves it across those imports. The run-mode licence entry calls LicenseManager.Load() by its short name. System.ComponentModel also has a LicenseManager, so that name can clash with the project's type whenever that namespace comes into scope. JalriTo.Core.Services and WpfAnimatedGif appear to be unused here.

I'll remove the two unused usings and fully qualify the two names: System.Windows.VerticalAlignment.Center and JalriTo.Core.Security.LicenseManager.Load(). I could add using aliases instead, but qualifying at the two call sites keeps the fix local and explicit. The same unused WpfAnimatedGif and project-namespace imports sit in several other view files, so those get the same cleanup. Once nothing references the GIF library, the package reference can probably be dropped. I still need to check project files and XAML for any gif attached properties before removing it. I'll also confirm that nothing in this file uses a type from JalriTo.Core.Services.

Behaviour should not change at all. The _currentLicense ??= lazy caching and the IsUnlimited early return stay exactly as they are. The colour picker rows keep their 190 width and centred label. A clean build with no ambiguity errors is the main check. After that, I'll open the gauge colour dialog to confirm the labels are still vertically centred, and enter run mode to confirm the licence path still runs.